The camera script still depends on dynamic, late-bound runtime helpers from the old scripting layer. It reads component properties by string name, carries redundant float multipliers and double-negated comparisons, declares lifecycle methods with `new`, and keeps an unused local and an empty `Main()`. This makes the code hard to read, produces compiler warnings, and keeps a dependency on runtime libraries we want to drop. The goal is a plain, strongly-typed C# `MonoBehaviour`. Camera follow, the height floor, the colour-chance cubes and the experience bar must behave exactly as they do now.

Today `follow()` decides whether to move the camera by passing `UnityRuntimeServices.GetProperty(GetComponent("SmoothFollow"), "enabled")` to `RuntimeServices.EqualityOperator` against `false`. `LateUpdate` does the same late-bound lookup for `standardControl` on the player's `SnakeHead`. These are reflection-style calls that return `object`, so the compiler checks nothing, and they are the only reason the file pulls in `Boo.Lang.Runtime` and `UnityScript.Lang`; `System.Linq`, `System.Collections.Generic` and the `Object` alias are not needed by them. `LateUpdate` also stores `SnakeHead.MyEyes` in a local `eyes` that is never used, and there is an empty `Main()`.

For `standardControl` I can use `GetComponent<SnakeHead>()` directly and read the field, since the type is known. For `SmoothFollow` I will keep the string lookup and cast the result to `Behaviour`, which is enough to read `enabled`. This avoids depending on the concrete type from this file. I need to confirm that `SmoothFollow` derives from `MonoBehaviour`, and so from `Behaviour`, or the cast will throw. If the component is missing, the cast yields null and the property access throws. The late-bound version probably failed on null too, but that is worth a look. The `Array` alias from `UnityScript.Lang` stays because something in the file still uses it. `System.Collections` stays for the coroutine.

The `new` modifiers on `Start` and `LateUpdate` hide nothing, because `MonoBehaviour` does not declare those methods, so they only cause warnings. Unity finds the methods by name either way. The double negations, `!(y >= minHeight)` and `!(brightness <= 0.4f)`, become `y < minHeight` and `brightness > 0.4f`, and `!(fillRatio <= 1)` becomes `fillRatio > 1`. These are equivalent except for NaN. Brightness cannot be NaN because the `maxChance == 0` case is handled separately, and a NaN camera height or fill ratio is not a realistic state. The extra parentheses around single operands go as well.

The `1.0f *` multipliers need care. For `chance`, `maxChance` and the brightness division, the values are assigned to `float` locals before dividing, so integer sources convert implicitly and nothing changes. The `fillRatio` expression is different. It divides `score` minus `levelsExperienceSum(...)` by an entry of `levelsExperience`. If all of those are integers, dropping `1.0f *` turns it into integer division, and the bar would snap between empty and full. Before I drop that multiplier I have to check the declared types in `LadderAndStatistics` and `GetGameConstants`. If any of them is an integer type, I keep a float conversion there.

The same cleanup applies to `HelpText`. There, a redundant `dq = true` flag is compared against `FieldScript.gamePaused`, which can just be tested directly. The late-bound `standardControl` read becomes a typed `GetComponent<SnakeHead>()`, and the empty `Main()` and unused usings are removed. Other scripts that still use `RuntimeServices` need a separate look before the runtime references can leave the project.

A test should pin down the behaviour I claim stays the same. The camera moves only while `SmoothFollow` is disabled. Dropping below `2 + max(xSize, zSize)` snaps the camera to `(0, minHeight, 0)`. Cube brightness is `0.4 * chance / maxChance`, capped at 0.4, and full 0.4 when the maximum chance is zero. The experience bar shows a fractional fill partway through a level and is clamped at 1. The follow coroutine starts only when the game is not over and standard control is on.